The end time of a reservation read from a TvRock schedule is wrong. It is computed by subtracting the IDLE value from the START time, not taken from the schedule's own END line. That gives a bad end time for recordings, and tools that build reservations from the schedule inherit it. The end time should be exactly the END line's unix time, shown in local time.

Right now Parse stores START, VALIDATE, TITLE, IDLE and READY, and drops every other key, END included. The end-time getter then builds its value as START minus IDLE, parsed as seconds from the 1970 UTC epoch and converted with ToLocalTime. Using IDLE to reach an end time looks like a misreading of what IDLE means, and subtracting from the start can't give anything later than the start. The schedule already carries the real end as its own unix-time line. So I'll add an END case in Parse that fills No2_EndUnixTimeString, and have the getter parse that string with the invariant culture, the same way START is parsed.

I'm not adding anything IDLE-based on top. END is authoritative, and mixing in another field would just bring the error back. The one edge case is a schedule entry with no END line. The field would then be unset and Double.Parse would fail, so I'll check how callers cope with that. I'll also update the doc comment so it lists END among the stored keys. A test should parse the tvrock.sch fixture and pin the first bean's EndDateTime, converted to UTC, to 2014-07-21 03:08:00.